On the personal information page, the add phone form closes when a valid number is entered, but the number is never saved or listed. It should be stored as the member's mobile phone when none is on file, otherwise as the work phone. The page should then refresh to show it, or show the usual error alert if saving fails.

The add phone form sends its number on the "UpdatePhoneNumber" message from AddPhoneNumberViewModel. The text looks like "number," or "number, ext. n,". Nothing on the personal information view model listens for it, so the number goes nowhere. I want a subscription registered next to RegisterReloadPage in the constructor. I unsubscribe first so a re-created or re-registered page doesn't handle one message twice. The handler keeps what comes before the first comma, trimmed. It builds a CustomerPhoneNumbersRequest and sends it through _personalInfoApiHandler.UpdatePhoneNumbers, which the phone screens already use, so I don't add a second save path.

The phone type is AppConstants.PhoneTypeCellular when _memberDetails has no Phone1 area code. That includes details not loaded yet, which the null-conditionals cover. Otherwise it is PhoneTypeWork. A null response or null Rsa means failure, so I call NotifyDataLoadFailed. On success I call LoadPageData so the new number is listed. The test for the add phone row should check that a valid number is saved as the free work phone when a mobile phone is already on file.